Lists built on the base list control have no way to open the "Widok" (view) window for their grid. Users cannot adjust a list's layout, name it, and save it into the module variant. The window should be reachable from a list. Saving should apply the chosen layout and name to the grid, and cancelling should leave the grid untouched.

Today Frm_GridView is built from a ClE_View, the base view, default data, the range flag and data to load. It passes only the view, the entity and the default data into ClP_View. ClP_View's GetCommon returns null, so the presenter has no I_Common. That is probably fine for the standalone view editor. When the window is opened from a list that has a Common, though, anything in the base presenter that depends on GetCommon has nothing to work with.

I'll add an I_Common parameter to the Frm_GridView constructor, keep it in a readonly field, and hand it to ClP_View, which returns it from GetCommon. Threading it through the constructor is simpler than having the presenter look it up elsewhere. Every caller of Frm_GridView and ClP_View has to change: the new UC_BaseList.ShowView, and any existing call sites, which still need a look. A test should open the window from a list and check two cases. Save applies the group panel option and the typed name. Cancel keeps the default view name.